The trolley settings form's code has small readability problems. A catch variable is oddly named `exx`. A one-use delegate local is created just to be invoked. A received char array goes through a StringBuilder only to become a string. A helper carries the misspelled name `VisibleButon`. I'd like these tidied so the code reads cleanly, with the form's behaviour left exactly as it is.

This is a pure cleanup of the form's code-behind. Nothing about serial handling or the UI should change. In `com_DataReceive` a `Delegat` local named `Dele` exists only to be handed to `Invoke`, so constructing it inline in the call reads the same and keeps the existing comment about blocking the receiving thread accurate. In `DataExe`, appending a `char[]` to a fresh StringBuilder and calling ToString is just a roundabout `new string(data)`. Both produce a string of the whole array, and the CRC early return still happens before the conversion. The `length` argument is still ignored, so that behaviour is unchanged. The catch variable `exx` becomes `ex`, which is the conventional name.

Renaming `VisibleButon` to `VisibleButtons` needs every caller updated. In this file the only visible call is in the reply switch, right after `Global.Chyba(Lang.Messages[118])`. Since the method is private, no file outside this class can reference it. It's still worth a search for designer-wired references, but a private helper like this probably has none. No test should be needed beyond confirming that the project builds and that an "F" reply still reveals the calibration buttons.